When the last lives run out, the failed dialog offers an ad and a gold refill. Buying the refill with gold must always work: it should take the gold, restore full lives and switch the dialog back to replay. It must not fail when the dialog has fewer messages than the one it remembered. Separately, setting the ball count without animation should hide every extra ball icon at once.

In FailedUI, after an ad reward or a gold purchase, the dialog hides the message it remembered with m_descFailed[m_originDescIndex]. The only guard is m_descFailed.Length > 0. A dialog with one message whose remembered index is 1 passes that check and then indexes past the end of the array, so the refill throws partway through. I am changing the guard in both places to m_descFailed.Length > m_originDescIndex. I prefer this to clamping the index, because an index with no matching message should simply hide nothing.

The new test starts with two lives and a pending life timer, enters the game and trims the dialog to a single message. It then loses both balls and checks that the dialog is open with replay hidden and the ad and cost buttons shown. Next it calls OnUseCoinForFullLives(100) and checks that gold is 900, lives are 20, replay is shown and the ad and cost buttons are hidden. AssertNoErrors catches the old index error. I am also adding a check to the existing restart test that SetBallCount(2, false) leaves exactly two ball icons active. Without animation, every icon past the count should be hidden at once. The ball display code probably needs its own look.